The division/pager control in the RenraRix namespace crashes when it is used without every option set. Tapping the previous or next arrow, or tapping one of the seven numbered division labels, throws a NullReferenceException if no one has subscribed to PageChanged or DivisionChanged. Redrawing the labels also fails when no unselected text color has been configured. The control should work when dropped in with only the basics set. Events should fire only when someone is listening, and unselected labels should keep their current color when no unselected text color is given. That way simple screens do not need dummy handlers or placeholder colors.

Today the tap handlers call the events directly. The previous and next image gestures update SelectedDivisionNo, call UpdateDivisionView, and then invoke PageChanged with the image and the new division number. Each of the seven label gestures, from FirstLabel through SeventhLabel, checks that its label's Text is not null or empty, converts the text to an int, redraws, and then invokes DivisionChanged with the label. In C#, raising an event with no subscribers means calling a null delegate, so any page that uses this control without hooking both events throws on the first tap.

UpdateDivisionView has a second problem of the same kind. For each label, the branch that handles the unselected state calls Color.FromHex(UnselectedTextColor) with no guard. If UnselectedTextColor was never set, FromHex gets a null or empty string. That either throws or yields a color nobody asked for, depending on how Color.FromHex treats that input, which I still need to check. Both faults come from the same assumption: that the consumer configures everything.

For the events, I'll use the null-conditional invoke, PageChanged?.Invoke(...) and DivisionChanged?.Invoke(...). It reads the delegate once, so there is no window for an unsubscribe to race against the null check, and it is the standard C# idiom. I could instead initialise the events with an empty delegate, but that hides the pattern in the declarations and adds a call on every raise. The arguments and the order stay exactly as they are, including the existing comment that PageChanged carries the division number rather than a page number, and the rule that DivisionChanged fires after UpdateDivisionView. Listeners see no difference apart from the missing crash.

For the color, I'll wrap each unselected assignment in a check using the IsNotNullOrEmpty extension already used elsewhere in the project. When no color is configured, the label's TextColor stays whatever it already was, whether from XAML, platform defaults, or a previous selection. The last case is a subtle edge: a label that was selected and then loses selection would keep the selected color if UnselectedTextColor is empty. That is the cost of not inventing a default, and it only affects consumers who set a selected color but not an unselected one. I'll also check that IsNotNullOrEmpty is in scope for this file's usings before relying on it. Falling back to a hard-coded default color was the other option, but it would impose a look the consumer never chose.

The guard has to go into all seven label blocks in UpdateDivisionView. Each block is an independent copy, and missing one would leave a single label that still fails. The selected-color branches sit above these unselected branches inside each block, and I'm not changing them here. Whether they need the same protection is worth a separate look.

Tests should construct the control with no event subscribers, simulate the previous and next taps and each label tap, and assert that nothing throws and that SelectedDivisionNo updates as before. With subscribers attached, they should confirm that PageChanged and DivisionChanged still fire once with the expected sender and division number, and that DivisionChanged fires after the view is redrawn. A further test should run UpdateDivisionView with UnselectedTextColor null and then empty, and assert that unselected labels keep their prior TextColor.